The self-test helpers for the animated profile image don't build against the current code. Their playback predicates read a property name that no longer fits. The GIF-advance check samples pixels through a helper that isn't there. The self-test should compile again and actually confirm that a visible GIF changes what it draws over time.

The predicates FirstPlaying and LastPlayingFirstPaused gate on First.SourceInitialized63 and Last.SourceInitialized63, each alongside a Paused check. I'm switching them to the plain SourceInitialized name and leaving the Paused conditions as they are. The Advances check takes a snapshot of the image's pixels, then samples every 80 ms at most MusicMotionFps70 times. It stops at the first difference and calls Check with "A visible GIF advances its displayed pixels." Right now it reads through DisplayedPixels.

I'm pointing both reads at RenderedPixels, the helper in the other partial of MainWindow. It renders the element to a Pbgra32 bitmap at 96 dpi and at least 1 × 1, and VisibleFrame already hashes the same bytes, so the two agree on what "drawn now" means. One edge case: a zero-size or collapsed image renders as a single unchanged pixel, so the check fails instead of throwing. A test should confirm Advances passes for a playing GIF and fails for a paused one. The other renamed members probably also need a look.